The stock reports do not fit the document tables they read. They expect every document line to carry a date, a check state, a quantity called iNum and its own price. In fact purchase and transfer lines carry no date, quantities are stored as iQty, and only adjustments have a check state. A transfer is also counted only as stock leaving, never as stock arriving in the receiving store. Amounts are valued at an average receipt price, not the item's own price. The reports should give correct quantities, balances, ageing bands and amounts on the real data.

Today DReport keeps a dictionary of five document kinds, each with sort, code and date columns and a sign. Every kind is read as checked lines (iState=1) with a written iNum and iPrice. PA and AJ add stock, TF and PL remove it, and CS does not move it. In Base, the cost CTE c is an average receipt price: the sum of iAmt over the sum of iQty for the incoming movements of each goods. The test fixture fits that model. It creates INVPA, INVTF, INVAJ and INVCS with a d..06 date, iNum, iPrice and iState, and it treats TF-1 as 30 leaving S1.

That model does not match the tables. PA and TF lines have no date column and no iState. Quantities are in iQty. A transfer names both cStockCode and cInStockCode. The price belongs to the item in INVMA (cMA06, iPrice). So the movement query asks for columns that are not there, a transfer never adds its quantity to the receiving store, and every amount carries a price that should not exist.

I describe each source as a row of kind, sort, code, date expression, stock column, sign and line condition. TF then appears twice, once at -1 on cStockCode and once at +1 on cInStockCode. A dictionary keyed by kind cannot hold two entries for TF, so I use an array of rows. I write the date as "null" for PA and TF, and I give AJ the condition iState<>0, not iState=1. A line counts only if it has goods, because AJ documents can hold rows with no goods. The cost CTE becomes a plain lookup of INVMA.iPrice. iMoney is then the price times iNum and iAmt the price times iQty. I rewrite the class summary to match.

Undated movements need care. A balance at a date is INV_Stock less the movements after that date, so a PA or TF line with a null date must never count as "after". It should sit in the opening stock, and for ageing it should fall into the oldest band. With RT-G1 in S1 at 90, ageing against 2026-03-31 with bands 30 and 60 should give 15 recent (the AJ of Mar 20), 0 in the middle and 75 oldest. That checks that the undated lines and the Jan 10 adjustment end up in the oldest band. An unchecked AJ of 99 and an AJ row with null goods must both drop out. A transfer summed across both stores must net to 0 in the statistics, and split by store it must show -10 and 10.

The fixture has to change with the code. The tables it creates should use the real column sets, including INVMA with prices for all three goods and INVTF with cInStockCode. INVPL is not created by the fixture. Its inserts now give six values per row, so the real INVPL columns probably need a check to confirm they line up. INV_Stock gains an S2 row for the transferred 10. Since the values change throughout, every expected figure has to be worked out again.

The tests should pin down these figures. Detail and summary lines should add up, with PA at 50 costing 100 at price 2 and AJ at 55. The transfer detail should read -10 and 10. The ledger balances should run 30, 50, 40, 80, 75, 90 and then the 90 closing row. The March statistics should show begin 80, in 15, out 5, end 90 and end money 180. The slow-moving report should keep only S2 at 20. The statistics variant with only its first flag set should keep only RT-G1.